When an assembly or namespace is exported through this dialog and the documentation setting asks for documentation to be written into the code, the generated source comes out without it. The language writers should be told to emit documentation in that case, so the exported code matches the chosen option.

Right now the export path builds a LanguageWriterConfiguration from the configuration section keyed by string 10840 and sets only Visibility before calling CreateWriter. The translator from CreateDisassembler is passed along when the language translates. Nothing carries the documentation choice into the writer configuration, so writers never see the flag and leave documentation comments out, even when the selected choice means the documentation belongs in the code.

I plan to read the documentation property (keys 23909, default 23930) from that same configuration section. When it equals the in-code choice (23943), I set the writers' documentation entry (11401) to 12733 on the writer configuration, before CreateWriter. I am not putting this inside each writer, because the dialog is where the choice and the writer configuration meet. The other choices leave the entry untouched. Member names in cref identifiers now use the double backtick for generic methods. A test should export a type with seealso crefs, including a generic method, in both modes, and check that the documentation appears only in the in-code mode.